The device search code in this file mixes tabs and spaces. The lines that add the single-Ethernet selection and the Modbus RTU selection, and their closing braces, do not line up with the surrounding block. Please make the indentation consistent so the file reads cleanly. Behaviour must not change.

The search routine adds a GenericEthernet entry and a SingleEthernetSelection entry when generic Ethernet is available. It adds a ModbusRtuSelection when ports are found. It then logs a "Found:" message for each result. The rest of the file indents with tabs, but a few lines in this block use spaces. Those are the SingleEthernetSelection add, the closing brace of the Ethernet check, the ModbusRtuSelection availability check and the brace that closes it. Depending on tab width they look misaligned, which suggests the wrong nesting when someone reads the code.

I only re-indent those lines with tabs to match the neighbouring statements. I leave the conditions, the order of additions and the messages untouched. This fits the general tidy-up going on in related files, such as dropping the unused logger field and simplifying the WordSequence call. There is nothing new to test here. Building and running the existing search path should give the same result list as before.